After leaving the pause map in a scene lit by more than one lightmap, the scene's lighting comes back wrong. The map clears the lightmaps, and restore reads the now-empty array, so nothing, or only slot 0, is rebuilt. Every lightmap the scene had should come back when the map closes.

Opening MenuViewMap sets LightmapSettings.lightmaps to null so the map is evenly lit. The restore method then starts from LightmapSettings.lightmaps itself, which the test expects to be empty at that point. The loop over its length runs no times, and nothing is loaded back. Even with a non-empty array, every pass writes into lightmaps[0], so only the first slot would ever get a texture. Reading the array back is pointless because we emptied it ourselves. So I count the lightmaps in a private field before clearing them. In restore I allocate a new array of that size and fill slot i with the far lightmap loaded for that index, fixing the fixed-zero index as well.

The pause-map test should set two lightmaps before tapping Pause.Map. It should assert the array is empty while the map is shown. After Map.Back it should find exactly two entries, none null. A scene with zero lightmaps just restores an empty array.